Each time this games list component is re-enabled, it fetches the first page of games again and appends it to what is already loaded. The list fills with duplicate entries. Re-enabling should show the first page once, and later pages should still add to the list.

Right now OnEnable calls Fetch(20, 0), and the callback from GetGamesPaged always runs AddRange on _availableGames and then raises OnGamesLoaded with the whole list. Nothing ever resets the list, so every enable stacks another copy of the first 20 games on top of the old ones. The existing comment even says this. Dropping the fetch from OnEnable would leave the list stale. Clearing in OnDisable would also work, but it would not cover someone calling Fetch with skip 0 directly. So I'll make the callback treat skip == 0 as a first page: clear the list, then add. Paged calls with a nonzero skip keep appending as before.

There is one edge case. If a skip-0 request and a later-page request overlap, the order the callbacks arrive in could drop or duplicate entries. That probably needs a separate look. The comment on OnEnable also needs updating. A test should enable the component twice and check that the list holds one page. It should also check that Fetch(20, 20) after the first page still appends.